The global signal types table now has three more nullable columns: a maximum length and a minimum length, both integers, and a connection name stored as nvarchar up to 50 characters. The generated signal-type entity in the global data access layer knows nothing about them. Application code cannot read or set these values, they cannot be queried, and string-based binding cannot reach them. The entity should expose all three columns like every other column, with the same null handling, change notification and string conversion, so the new data can be used and kept when rows are saved.

The entity class today covers the columns up to CreatedOn and nothing past it. Each column appears in three places here. The first is a strongly typed virtual property that reads through base.GetSystemX and writes through base.SetSystemX, raising OnPropertyChanged only when the setter reports a change. The second is the nested str wrapper, which shows each value as a string. The third is a pair of switch statements that assign values by column name: one routes raw strings into this.str, and the other assigns typed values after checking the runtime type name. Since MaxLength, MinLength and ConnectionName are not in any of these, a row that carries them in its columns has no typed way in or out.

The cleanest fix is to extend the generated pattern exactly rather than reach for a generic GetColumn/SetColumn call from callers. The rest of the layer works through named properties. The query class, the proxy stub and the metadata all use these names, and the grid hides the new columns by name. So MaxLength and MinLength become System.Nullable<System.Int32> backed by GetSystemInt32/SetSystemInt32, and ConnectionName becomes a System.String backed by GetSystemString/SetSystemString. That matches the int and nvarchar type maps and the nullable column metadata being set up alongside.

In the str wrapper, the getters return String.Empty for null and otherwise go through Convert.ToString. The setters map null or an empty string to null and otherwise call Convert.ToInt32 or Convert.ToString. That means non-numeric text put into str.MaxLength or str.MinLength will throw from Convert.ToInt32, the same as the existing numeric wrappers would. I am keeping that consistent instead of swallowing bad input in just these two properties. The string-keyed switch gets all three columns. The typed switch gets only the two Int32 columns, each guarded by a check that the value is null or has the type name "System.Int32". A boxed long or short will not match and will be silently ignored, as with the other typed cases. I am probably right that this switch is only meant for non-string types, since ConnectionName is a string; I want to confirm how string values reach the entity before I rely on that.

Outside this class, the metadata needs column entries at positions 14, 15 and 16 plus ColumnNames/PropertyNames constants and type maps for each provider. The query class needs esQueryItem accessors, and the serializable proxy needs pass-through properties gated by IncludeColumn. The signal types grid should hide the new columns so the editing screen does not change for users. The database schema itself still needs a look to make sure the column names and types match exactly, including the 50-character limit on ConnectionName.

A test should round-trip each new property through the typed setter and back. It should check that setting the same value twice raises PropertyChanged only once, and that null survives a save and reload. Through the str wrapper, it should check that an empty string produces null, that "42" gives 42, that a null MaxLength reads back as String.Empty, and that ConnectionName keeps its text. It should also check that assigning through the typed name-based switch with a boxed Int32 works, and that a value of the wrong type leaves the property unchanged.